The Primary Key and Autoincrement checkbox handlers in the field form are named after CheckStateChanged, but they are wired to CheckedChanged. A comment next to the wiring explains that CheckedChanged is used on purpose, because Mono does not raise CheckStateChanged when Checked is set in code. The names mislead anyone reading or debugging the chained behaviour. They should match the event they actually handle, and behaviour must stay exactly the same.

Right now checkBox6 (Primary Key) and checkBox4 (Autoincrement) both subscribe to CheckedChanged, but their handlers are called checkBox6_CheckStateChanged and checkBox4_CheckStateChanged. The comment above the subscription says CheckedChanged was picked because Mono raises CheckStateChanged only when CheckState itself is set, not when the Autoincrement handler sets Checked. The chain is this: checking Autoincrement checks Primary Key, and that handler then forces Not Null and Unique. Someone who sees the handler names could assume the wrong event is wired and "fix" it back to CheckStateChanged. That would quietly break the chain under Mono. So the fix is a rename only, to checkBox6_CheckedChanged and checkBox4_CheckedChanged. Switching the subscriptions to CheckStateChanged instead is exactly what the comment warns against.

The rename has to cover both method declarations and both `+=` subscriptions, or the designer code will not compile. The bodies, including the doc comment about primary key implying NOT NULL and UNIQUE, stay as they are. Related files also get clearer names, such as addTableToolStripMenuItem, aboutToolStripMenuItem and rowresult, so the two renames fit a wider tidy-up. A test should check that programmatically checking Autoincrement still sets Primary Key, Not Null and Unique, and that unchecking reverses them. Ideally that test also runs under Mono.